Three unrelated reliability problems in the Zoho helper code need fixing. First, when contacts are synced by name, the returned contact id can belong to a contact whose name does not match the one we searched for. It should only be taken when the contact name or company name actually matches, ignoring case. Second, the per-organization WhatsApp sent counter loses increments or creates duplicate rows when several messages go out at once. Third, the cached chart-of-accounts list can be corrupted or throw when several organizations load it at the same time.

In the contact sync loop, every contact returned from Zoho is upserted into the local ZohoContact table, and ZohoContactId is overwritten with objContact.contact_id on each pass. So whatever contact comes last in the result wins, even if the search matched loosely and that contact's name differs from ContactName. I still want to upsert every contact, but only take the id when contact_name or company_name equals ContactName case-insensitively. If none matches, ZohoContactId keeps whatever value it had before the loop. Probably callers then treat that as "not found" and create the contact. That is the desired behaviour and worth checking.

IncreaseWhatsAppSentCount starts a new thread for every message. Each thread reads the ZohoNotificationText row, computes SentCount + 1 and writes it back with InsertAsync or UpdateAsync. Two threads running together can both see no row and both insert. They can also both read the same count and both write count+1, so one increment is lost. I'll wrap the read-modify-write in a static lock object. Inside the lock, the async calls have to become the synchronous DX.Insert and DX.Update. Otherwise the lock is released before the write lands, and the next thread still reads the stale value. A single process-wide lock is coarse, since it serialises all organizations. But these are tiny DB operations on background threads, so contention doesn't matter. A per-org lock dictionary would add complexity for no real gain. This only protects within one process. Multiple app instances would still need a DB-level fix, which I'm not taking on here.

GetChartOfAccountLocalList reads the static lstChartOfAccountLocal with LINQ. On a miss it replaces the list, and then calls AddRange on that same shared reference. A concurrent reader enumerating it can then get "collection was modified" or see partial data. I'll lock the read, and on refresh build a fresh list (the other orgs' entries plus lstAPI) and assign it inside the lock. Readers then only ever see a complete list. The API call stays outside the lock so a slow Zoho request doesn't block other organizations. The catch is that two threads missing on the same org may both fetch. That is harmless, because the second write filters out the org's entries before adding its own, so there are no duplicates. Any other place in the project that writes lstChartOfAccountLocal needs a look, since it should take the same lock.

For tests on the contact fix, I'd run a search returning several contacts where only a middle one matches by company name, differing in case. The id should be that one's. When nothing matches, the id should stay unset. For the counter, many parallel increments on a fresh org should leave exactly one row with SentCount equal to the number of calls. For the cache, concurrent loads for different orgs should not throw, and afterwards each org should have exactly its API set with no duplicates.